Fetching standard shifts between a start point month/day and an end point month/day returns the wrong date range. The point month and day are misread as year and month, so the query covers the wrong period. The range should run from the given start day to the end of the given end day.

Right now `fromDate` is built as `new PersianDateTime(startPointMonth, startDayInStartMonth, 1)`. That passes the point month as the year and the day as the month, and always uses day 1. `toDate` has the same mix-up: the point month becomes the year, the day becomes the month, and `GetEndOfMonth(endPointMonth, endDayInEndMonth)` becomes the day. So `GetStandardShiftsInRange` gets a range that has nothing to do with what the caller asked for. The validation above it compares point months and days correctly, so the error is only in building the dates.

My plan is to turn each point month into a real Persian year and month using `GetStartMonthDateFromPointMonth`, a conversion that already exists for point months. Then I put the requested day into that year and month. I set the end date to 23:59:59 so shifts on the end day itself are included, rather than reusing the end-of-month logic. A test should check three things: a start day in the middle of a month gives that exact Persian date, the end day's shifts are returned, and a range that crosses a year boundary resolves to the right years.